In ClosestNodeIndex, the distance variables are named minDist2 and dist2, which suggests squared distances. They actually hold plain, unsquared lengths, and a comment has to warn readers about that. The names should say what the values are, so the method reads correctly without a caveat.

ClosestNodeIndex walks every node. For each one, it checks whether the node lies within Tolerance of the view line and whether t is positive. It then measures the distance from ViewPosition with Vector3.Subtract(...).Length(), which is an unsquared length. That value is stored in dist2 and compared against minDist2. The "2" suffix is a common shorthand for squared distance, and the existing comment admits the name is misleading. Renaming to dist and minDist removes the need for the comment, so I drop it.

I considered the other fix the names invite: switching to LengthSquared so the names become true. I prefer not to change the arithmetic in a naming cleanup, even though the ordering would probably be the same. Behaviour, the returned index and the -1 fallback stay as they are. The other naming fixes go alongside this one, so nothing else in this method needs to change. A test should pin down that the nearest qualifying node is still returned.